The API extension helpers no longer build once System's own progress interface is visible next to the IteratorTasks one. Every `IProgress<float>` parameter becomes an ambiguous reference. The helpers should compile again and keep taking the IteratorTasks progress reporter callers already use. Helpers for different areas should also be able to live in separate files under the one extension class.

Each helper, such as AcquirePictureBoxRewardAsync and GetOperatedTerritoryInfoAsync, takes a bare `IProgress<float>`. It builds a fresh CancellationTokenSource and a throwIfCancellationRequested closure, then wraps the call in a Task. The file needs System for Action, so `using System` cannot go. Once System also has an IProgress<T>, the bare name probably resolves to two types. A `using` alias is possible, but it would have to name the closed `IProgress<float>` type. A per-file alias is easy to miss in the other helper files. Writing `Solleren.IteratorTasks.IProgress<float>` in full is explicit and reads the same everywhere.

The same fix has to go into every helper file: the duel, war/strife and Kakao greeting ones, plus others. I'm also making ApiExtensions `partial`. Every other declaration of that class in this namespace probably needs the same modifier, which I still need to check. The overloads that forward `null` should still bind without trouble. A build check should pin down two things: calls with null and calls with an IteratorTasks progress instance both resolve, and the non-progress overloads still forward correctly.